In SetPreview, the ShellFile opened for the button's thumbnail is held in a variable called `so`. That name says nothing about what it holds, which makes the preview code harder to read and maintain. The variable should have a descriptive name, and behaviour must stay exactly the same.

SetPreview opens a ShellFile from the filename and sets its thumbnail FormatOption to ThumbnailOnly. Inside a try block it reads Thumbnail.MediumBitmap and scales it so the longer side becomes size. It swallows only InvalidOperationException and disposes the shell object in the finally block. The variable that does all of this is named `so`, which is unclear and sits badly beside descriptive names such as shellThumb. I'll rename it to shellFile, matching the type it holds. This is a pure rename: the FormatOption assignment, the MediumBitmap read and the Dispose call in finally all move to the new name together.

This fits the wider cleanup happening across the GUI code, where opaque names like x, first and hfun are getting meaningful ones. There is no logic change, so the sizing, the exception handling and the disposal stay as they are. No new test is needed beyond the project still compiling. Any existing preview behaviour, such as a 256x128 thumbnail at size 100 giving width 100, should be unaffected.